The one-letter helper names for finiteness checks (F, and D for doubles) make the validation code in the death-mission record and several sibling Core classes hard to read. Someone scanning a long validation condition cannot tell what F means without scrolling to its definition. The helpers should be renamed to names that describe what they check. Behaviour must not change.

In the death-mission record's validation, the second guard calls F on eight fields before the range test. F has two private overloads, one for float and one for double, and each returns true when the value is neither NaN nor infinite. The comment above that guard explains why finiteness is checked first, but the name F says nothing about that. Other Core classes have the same problem. The boss danger zone and kite rules each have their own one-argument F. The haul and camp policies use F or D with a low and high bound, which checks a range as well as finiteness. I am renaming the one-argument form Finite and the bounded form FiniteIn. In the camp policy, the float and double FiniteIn then become overloads, and that is fine. All the helpers are private, so no callers outside their own classes have to change.

I considered pulling everything into one shared helper. I am not doing that here, because the goal is only a rename, with identical logic in each class. Overload resolution still picks the float or double version by the field's type, as it does now. That matters most for StartedWorldSeconds, which is compared against 0d and so is probably a double. The existing validation tests should pass unchanged, including NaN and infinity inputs rejected with reason "numbers". No new tests are needed.